The tray app builds the quarantine folder path twice in OnStartup: once for the Quarantine store and again for the detection watcher's log file. If the two ever drift apart, detections go unnoticed. The watcher should always read the log inside the exact folder the quarantine uses.

Right now OnStartup computes Path.Combine(BrateLinSettings.DataDir, "quarantine") inline when constructing the Quarantine. Then, a few lines later, it rebuilds the same base path with an extra "quarantine_log.jsonl" segment for the DetectionWatcher. The values match today, but nothing ties them together. Changing the folder name in one place would quietly point the watcher at a log that never gets written, so the tray would stop showing threats. I'll compute the directory once into a local, quarantineDir, and derive both the Quarantine argument and the watcher's log path from it.

I considered a shared helper or constant on BrateLinSettings. For a single method, though, a local is enough and keeps the change small. The same kind of consolidation is happening elsewhere, with IpGuard reusing Program.DataDir() and WebProtect reusing EscapeJson. Behaviour should be identical, since the resulting strings don't change. The only thing worth pinning is that the watcher's path equals the quarantine directory combined with "quarantine_log.jsonl". Whether Quarantine writes its log under that exact filename still needs a look.